When a telegram is built from several layout entries, it serializes incorrectly. The two `CreateTelegram` overloads that take a list of layout information (the `FDIUidLayoutInformationT` one and the `UidLayoutInformation` one) always attach exactly one element name. The serializer needs one name per item. So only the first entry is labelled properly, or serialization fails. Telegrams should carry a matching element name for every layout entry, and behave as before when the list is null.

Right now the `FDIUidLayoutInformationT` overload sets `ItemsElementName` to a one-element array holding `itemsChoiceType`. It then copies the whole list into `Items`. The `UidLayoutInformation` overload builds the same single-element `ict1` array and hands it on to the overload that takes an array of choices. The existing comment already says the serializer pairs names with Items by index, so the counts should match. With two or more entries they don't, and that mismatch is the bug. The fix is to repeat `itemsChoiceType` once per list entry, using `Enumerable.Repeat(...).ToArray()`. When the list is null I keep a single choice, so the null case behaves exactly as before.

I'm choosing not to touch the array-taking overload. Callers who pass an explicit choices array are probably relying on their own lengths, and the change belongs where the single choice gets expanded. The file needs `System.Linq` in scope for `Enumerable.Repeat`; `ToArray()` on the list doesn't show that it already is, since `List<T>` has its own `ToArray()`, so I'll confirm. An empty list now gives an empty name array alongside an empty Items array, which is consistent, though I should check the serializer accepts that. The comments should describe one name per entry. Tests should cover three cases for both overloads: a three-entry list gives three identical element names, a null list gives exactly one name and null Items, and an empty list gives zero names.